When a report's template is refreshed, every chart pane of that report is closed and dropped, including charts the user made after the report was opened. Those user-made charts are lost. Only the charts that came from the template should be cleared and reloaded. Charts made since then should stay so they can be saved.

Today RemoveChartsForTemplateRefresh takes a snapshot of rv.AllChartViews. It closes the dock pane of each chart through ultraDockManager.PaneFromControl and removes each one from both chart lists. Deactivate cleanup is bypassed while this runs because the lists are cleaned here. The cause of the problem is that nothing separates charts loaded from the template from charts the user added later. After the refresh the report reloads only the template charts, so the user's charts disappear for good. Each ReportChart already carries a ChartCreateType. The smallest fix is to skip any chart whose type is not ChartCreationType.CreatedFromTemplate. Those charts keep their panes and their list entries and can be saved later. Filtering by creation type at the source is better than trying to rebuild user charts after the refresh.

One edge case needs checking: other ChartCreationType values may exist, and each one should be treated as "made since" and kept. I also need to check that the reload does not create duplicates next to the charts that were kept. The related chart-type tab wiring elsewhere is separate work. A test should open a report, add a chart by hand, and refresh the template. It should then assert that the template charts are closed and reloaded while the hand-made chart stays in both lists with its pane still open.